The enemy test class still carries "Job N" labels from an old work-breakdown numbering. These appear in the header comment, in the comment above each test, and as prefixes such as Job10_ and Job15_ on the test method names. Nobody reading the tests or a test report knows what those numbers mean, and they clutter the names. The tests should be named and described only by the behaviour they check: the bug AI, the charger, the adware, the boot infector, the spawners and the boss. The same cleanup is happening across the other test classes, and this file should match them.

Right now the EnemyTests header comment says "Jobs 10, 11 and 15", and every fact is prefixed with a job number. Examples are Job10_SurgeAI_chases_shocks_and_backs_off, Job11_Spawner_spawns_and_opens_its_doors_after_its_enemies and Job15_Boss_runs_its_stages_in_order. Each doc comment also opens with "Job 10:", "Job 11:" or "Job 15:". The numbers add no information the rest of the name doesn't already give. They tie the tests to a planning list that readers don't have. In a runner's output they also sort tests by that list rather than by subject.

I want to strip the prefix from each method name and drop the "Job N:" lead-in from each comment, keeping the rest of the wording. The remainders are already descriptive, such as FragmenterAI_charges_hits_and_explodes and AdwareAI_shoots_discs_at_the_player. I could renumber or group the tests some other way, but the StoryTests, LevelTests and MenuTests classes are getting the same treatment. There the prefixes like Job13_, Job05_ and Job01_ go away and only the descriptive names remain. Following that keeps every test class consistent. Test bodies, helpers like Enemies<T> and EnterBossRoom, and the assertions stay untouched. This is purely naming.

Two comments need a little more than deletion. The first boss comment starts with "discs while turning, then bombs…". Without the "Job 15:" lead-in there's no subject, so I'll open it with "The boss:". The second boss comment, "discs stop at the fences; …", would leave it unclear whose fences are meant, so I'll say "the boss's fences". The spawner and single-spawn comments already name their subject, so dropping the prefix is enough. The same goes for the SurgeAI, charger, adware and boot infector ones.

I also need to check that nothing refers to these methods by name. That could be a filtered test run, a trait or a script using the Job-prefixed names. xUnit discovers facts by attribute, so the rename shouldn't affect discovery. I need to confirm the new names stay unique within the class. They do, because each prefix stripped from an already distinct suffix leaves distinct names.

The other files in this same cleanup include one real behaviour tweak. A LevelTests camera-offset assertion changes from a hard-coded 1024f/768 to Screen.width/Screen.height. That belongs to that file, and nothing like it applies here. This file is comments and names only.

No new test is needed, since behaviour doesn't change. What matters is that the full enemy suite still builds and every fact still runs and passes under its new name. Each should keep checking exactly what it did before: the shock sound and money for SurgeAI, the money paid by the charger, the active waypoint count, and the boss's fence-height range.